Sequencer commands that place a character relative to the player read their offsets with culture-sensitive parsing. On machines using a decimal comma, such as German locales, an offset like "0.5" is misread or fails. The offsets must parse the same way on every locale.

In ReferenceFunctions, the method that places a character relative to the player takes parameters[1] through [3] and calls float.Parse on each with no culture. That parse follows CultureInfo.CurrentCulture. The sequencer text always writes decimals with a point. Under a culture like de-DE the point is not the decimal separator, so "0.5" probably parses as 5 or throws. Whole-number offsets such as "1" or "2" parse the same in any culture, which is likely why existing tests pass. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. Changing the thread culture globally would also work, but it would affect everything else. Passing the culture at each call keeps the effect to these three parses.

The same pattern exists in GeneralFunctions, in PlaceCharacterRelativeToPlayer and PlaceCharacterRelativeToSelf, and I fix it there too. Other float.Parse calls in the project still need a look. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then send a fractional offset such as 0.5 and assert that the resulting x is exact.